When a human walks to a tool for a task whose tool need is expressed only through its secondary attribute, nothing happens on arrival. No pickup is tried and the human just goes idle, so those tasks never get their tool. Arriving at the tool should try the pickup whenever the task needs a tool through either its primary or its secondary attribute.

Right now `onTarget` only does the pickup path when `task.getAttribute()` differs from `ResourceAttribute.Count`, which acts as the "none" sentinel. A task that names its tool only through `getSecondaryAttribute()` fails that guard. The human arrives, skips the pickup, and is left idle. I'll widen the guard to accept either attribute. I'll also work out one tool attribute, preferring the primary and falling back to the secondary, and pass it to `ensureFreeSlot`. That way freeing a slot is judged against the attribute that actually applies. Passing the raw primary attribute would hand `ensureFreeSlot` the `Count` sentinel in exactly the new case.

When both attributes are set, the primary still wins, so existing tasks behave as before. The doc comment should drop the word "primary" because the pickup is no longer primary-only. It still needs a look whether other callers that pick tools make the same primary-only assumption. A test should cover three cases. A task with only a secondary attribute should trigger the pickup and call `ensureFreeSlot` with that attribute. A task with neither attribute should still skip the pickup. A task with both should use the primary.